The "Extra" menu in the plot window has an entry labelled "Auto Level Control", but in code it is still named after an older "add RT" idea: the menu item field, its Name property and its click handler all say addRT. Anyone reading or maintaining the plot code has to guess that addRT means auto level control, which slows down reviews and makes it easy to edit the wrong thing. The internal names should match what the user actually sees. The menu text, its position, when it is enabled and what clicking it does must all stay exactly as they are.

Right now the form declares a ToolStripMenuItem field called addRTToolStripMenuItem. The designer-style setup code creates it, adds it to extraToolStripMenuItem's DropDownItems right after addAveragesToolStripMenuItem, and gives it Name "addRTToolStripMenuItem", Size 172 by 22 and Text "Auto Level Control". It also hooks Click to addRTToolStripMenuItem_Click, and that handler begins by calling reset(). Elsewhere the item is enabled only when graph.GraphPane.CurveList.Count is at least 3 and disabled otherwise. So the behaviour fits the label, but the identifier reads like a leftover from an earlier feature.

The fix is a rename. The field, the Name string and the handler should all use the autoLevelControl wording, so the label and the code say the same thing. I also want to rename the Name property, not just the field. The Name string is what shows up when debugging or walking the control tree, and leaving it as "addRTToolStripMenuItem" would keep the mismatch alive. I could change only the visible text or add a comment instead, but that would leave the confusing identifier in every place it is referenced, so I am not taking that route.

Every reference has to move together, or the build breaks or the event gets silently unhooked. That means the field declaration, the construction in the initialization block, the AddRange array, the property block together with its designer comment header, the Click += subscription, the handler method name, and both branches of the CurveList.Count check. Nothing else should change. The Text stays "Auto Level Control", the Size stays 172 by 22, the position in the Extra menu stays the same, and the threshold stays at three curves. The handler body should be left alone too.

The designer code seems to live in this same file. Even so, I still need to search the project for any other use of addRTToolStripMenuItem or addRTToolStripMenuItem_Click, such as a resource file keyed by control name or a test that reflects on it. Anything that looks up the item by its old Name string would stop finding it after the rename, so that search is the main risk to check.

A test should check four things. The Extra menu still holds two items in the same order. The second item is labelled "Auto Level Control". It is disabled with fewer than three curves and enabled with three or more. Clicking it still runs the auto-level logic. If there is a way to look items up by Name, the test should also confirm that "autoLevelControlToolStripMenuItem" resolves and that the old name no longer does.